When an index has no matching column segments, as with an expression index, its entry in the index list ends up with a null column list. Code that reads or prints the columns can then fail. Such an index should still be listed, with an empty column list.

In the loop that builds the index list, each index gets a CommaDelimitedStringCollection of its matching segments, and the result of campos2.ToString() goes straight into the TablasIndices constructor. For an expression index no segment matches, so the collection stays empty. The comment already promises that such an index is still added with an empty column list. But CommaDelimitedStringCollection.ToString returns null for an empty collection, not an empty string. So the entry carries a null, and any consumer doing string work on it would probably break. The new program entry point prints the indices, and it is likely one such consumer.

I will keep the index in the list rather than skip it, and fall back to String.Empty when ToString gives null. That keeps the fix at the point where the value is produced, and callers do not each need null checks. I will also update the comment so it names expression indexes and the null behaviour. A test should build a database with an expression index, run RellenaListaTablasIndices, and check that the index appears with an empty, non-null column list.